In the MaxDiff simulation export dialog, the Save button does not update when the user changes the selection. It keeps whatever enabled or disabled state it had when the dialog opened. Ticking or unticking a scenario, or toggling the item summary, utilities, scenario slides or scenario graphs options, should re-check validation right away. The goal is that Save turns on or off to match the current validation state.

Today CloseWindowSaveCommand is a DelegateCommand<Window>. Its can-execute predicate is string.IsNullOrEmpty(this.Error), and the comment says Error only reports what the indexer returns for SelectedScenarios. Nothing ever raises CanExecuteChanged, so the button stays in its initial state. The predicate reads live state, but WPF is never told to call it again. The fix is to notify the command whenever that state can change. For the top-level booleans IncludeItemSummary, IncludeUtilities, IncludeScenarioSlides and IncludeScenarioGraphs, chaining ObservesProperty is the natural Prism approach. It probably relies on those setters raising PropertyChanged, which still needs a check. The scenarios are SelectionItem objects inside a collection, so ObservesProperty on SelectedScenarios would not see changes to individual items. For those I subscribe to each item's PropertyChanged when I build it in the loop and call RaiseCanExecuteChanged from there.

One edge case: the handler fires on any item property change, not just IsChecked. That costs a little extra work but does no harm. The subscriptions live as long as the items and the view model, so I don't expect a leak. A test should toggle one item's IsChecked, and separately each Include flag, and assert that CanExecuteChanged fires and that CanExecute reflects Error.